Some map-visibility tests check an engine set up differently from the one the program builds, and a spotter-range test sits among the movement tests. The suite should cover only the program's own battle wiring, with each test in the file it belongs to.

One test in MapVisibilityTests builds a bare BattleRoot around MapVisibilitySpotRangeEngine with ignoreDefaultVisibility set to true. It registers the map under ProjectileEntityDescriptor, adds a spotter, runs two frames and expects a spot range of 300. Its own comment says the program's engine waits for the map's own visibility and only this variant takes the first one it reads. So the test pins behaviour the program never ships, and it would break if that variant changed even though the game did not. I'd rather delete it than rewrite it, because the program's path is already driven through BattleScene in the test above it. MovementTests also carries a spotter test that checks the range stays 0 until the visibility is set and is not the default. That test is about spotting, not movement, so it comes out of MovementTests, and I still need to confirm that the map-visibility tests cover that case.

Once those tests are gone, the BattleRoot helpers Views, the private Descriptor and the grouped Build overload probably have no callers left, and the unused usings in MovementTests can go with them. I still need to search the project for other callers before removing the helpers. SpawnEnemyCommandTests wires its own IoC container by hand on top of BattleRoot. I'll move it onto BattleScene so it uses the same wiring as the program.